The tutorial_action telemetry sent when a tutorial step ends reports the wrong step number. It names the previously completed step, not the step that just finished. Analytics built on these events need each "complete" event to name the step it closes, and a test should guard this.

When a step ends, TutorialManager queues a tutorial_action event with action=complete. Its tutorial_step field is filled from state.LastCompletedStep, which has not been updated yet at that point. So it names the step before the one just ended. The code even carries a comment admitting this. The step being closed is state.NextStep, so I'll report that and drop the comment. I won't try to move the LastCompletedStep update earlier, because other code probably reads it in order, and that still needs a look. For the first step, the old value would have been whatever "none completed" means, which is unclear. NextStep gives 0 for it.

The services test only checks that some tutorial_action line appears. That passes even with the wrong step. I'll have it wait for the Home tutorial's welcome text and press Escape to end that step. Then, within 30 seconds on the polling interval, it must find a telemetry line starting with tutorial_action that contains "tutorial_step=0 " with the trailing space, and also "action=complete". The quit and exit_game checks stay as they are.